The customer list under 情報 (お客一覧) only shows visitor names. A player who wants to watch a particular visitor has to hunt for them on the map. Picking a visitor from the list should close the info screens and have the camera follow that visitor, keeping them in the middle of the view.

In the form's update, TYPE_HOWTOPLAY and TYPE_SORTITEM_2 have their own branches, but TYPE_CUSTOMER_DATA_2 has none. Its rows, built from GameForm.allHumans_ when tab == 1, are names with no cursor. I'll add a branch that calls a new update routine for that type. It returns UpdateClose when allHumans_ is empty, and wraps select_ modulo the count because visitors can leave between frames. Up and down repeat keys (131072, 524288) move the selection with wraparound, and scrollValue_ is clamped to a 7-row window. Key pulse 1048576 confirms: it stores the visitor's productId_ in GameForm.nowPursuitHumanProductId_, which the camera probably already follows, and pops every SubForm on top. Popping all of them returns straight to GameForm instead of leaving the parent menu open. The selected row gets a "▶" prefix.

The test should go through the menu, press enter, and assert that GameForm is the top form and that the pursuit id matches the first visitor. It should then tap the visitor using camX_, camY_, scale_ and VIEW_Y, and check that the window that opens belongs to the visitor nearest the tap.